The web-service object model is tangled with view, component-model and editor namespaces. Design-time contracts for services, contracts, operations, bindings, behaviors and endpoints, and for the sheet controllers, should sit with the model, so this file needs only what it actually uses.

This file still imports Ralvatix.InterfaceProvider.Views, Ralvatix.Tools.ComponentModel, Ralvatix.Tools.ComponentModel.Design and Ralvatix.ObjectModel.WebServiceBase.Behaviors.Editors. Once the descriptor interfaces (service, contract, operation, parameter, binding, behavior, behavior element, endpoint, endpoint address) live in the WebServiceBase and Endpoints namespaces, this file probably no longer needs those four. The same goes for the sheet-controller interfaces in the Design.*Editor namespaces, built on ISheetController and ITabPropertyController from HierarchicalPropertySheets. Keeping stale imports hides which layer the file really depends on, and it can keep a view or editor reference alive that the model should not need.

I am dropping only those four directives. Everything else stays, including System.ComponentModel.Design, the Behaviors and Bindings namespaces, and the remaining Tools usings. Before I do that I still need to check that no type in this file resolves through the dropped namespaces. The real test is that the project compiles with no ambiguous or missing type names, and that serialization and the editors behave as before.